The SynchService ViewModel project does not compile. Its files point at namespaces and framework assemblies that no longer resolve. These include System.Linq.Dynamic, FenteDex.Framework.Infra.WPF, the SynchService Integration and Model_Integration namespaces, TS.Framework and Virtue.Framework. I want the project to build cleanly against the dependencies it actually has, so that the sync service can be built and shipped again.

The IExportBeltaDex partial file opens with a block of usings that cannot all be met. Among them are System.Linq.Dynamic with its Expr alias, the WPF infra and binding helpers, Properties, Infra.Helper, Integration, Model_Integration and ViewModel.Integration. There is also an AddGenericPortal alias over ModelPortal.ResumeLoja, an IntegrationItem alias, and a second System.Dynamic inside the namespace that repeats the one at the top. I think this file's body uses none of these, so I can drop them. I keep System.Dynamic, the UpdateService reference, the AddGeneric alias over ModelPdv.DBModel, and Newtonsoft.Json.

Pruning usings does not fix the whole build. Other partial files of IExportBeltaDex, and the manager and settings view models, need the same cleanup. References to FenteDex.Framework.Security move to Framework.Infra.Security, and the Virtue.Framework and Base.Resources qualifications go. A Base class providing shared settings, the connection string and the event log probably has to exist in this namespace. MovimentacaoChequesAcumulado and Despesas change from out to ref, so their callers here must pass an initialised id. SOLRAVIK needs an empty UpdateDB. The check is a successful build of the solution. After that, an export run should still select the same batches.